This file carries using directives for RALMEFEN.Jallatix.Devices.PacketHandler and UnitDescriptors that it no longer needs. They add warnings and noise, and may break the build if those namespaces are gone. The file should import only what it uses, with unchanged behaviour.

Right now the file imports RALMEFEN.Jallatix.Devices.PacketHandler and UnitDescriptors next to the Enums, Exception, Helpers and Interfaces namespaces, TypedUnits, and the ICommunication alias. Nothing in the file probably needs the first two any more. Other files in this cleanup drop stale imports the same way, such as Extensions, Utilities, ASCII, CommandBuilders and Serialization. I prefer deleting the two directives to leaving them or aliasing them. An unused import is only noise, and one pointing at a namespace that no longer resolves stops compilation outright.

The main risk is an extension method, or a type that compiles only because one of these namespaces is in scope. Before dropping them I'll search the file for such uses. I also need to confirm that anything unit-related still resolves through TypedUnits without ambiguity. No runtime behaviour changes, so a clean compile with no new errors or warnings is the check. Existing tests should pass untouched.